The Play Games hill records table misbehaves. On first opening it fetches each leaderboard twice. When the menu is loaded again after every hill's world record has been stored, clicking a column header no longer sorts the table. A leaderboard entry whose user lookup returns no users can also break the callback. The table should fetch each board once per opening, sort normally once all records are stored locally, and cope with a missing user name. Duplicate network calls waste quota and look broken to players.

The comment on OnEnable already says the problem: OnEnable runs before Start on the first activation, so the table is initialized by both. Each InitializeTable call can start its own queue of leaderboard loads while worldrecordsLoaded is still false, which gives two "Loading world record" calls per hill. Those two fetches also feed the same worldrecordsLoadedCount. Completed callbacks from both can add up to the hill count even when one fetch had a failing hill, so worldrecordsLoaded could be set wrongly. I will keep OnEnable as the entry point, because it has to run on every activation, and have Start call InitializeTable only when table is still null. I will also reset worldrecordsLoadedCount to 0 at the start of each fetch, so the count only ever covers one fetch.

Sorting is the second issue. worldrecordsLoaded is static and stays true for the whole run. As far as I can tell, allowSorting only becomes true inside the fetch callback once the count is complete. A fresh table created when the menu loads again skips the fetch, so allowSorting never turns on, and header clicks do nothing. I will set allowSorting from worldrecordsLoaded before deciding whether to fetch. If every record is already stored locally, sorting is allowed straight away. Otherwise it waits for the fetch as before.

The callback also reads users[0].userName without any check. I will fall back to an empty name when the array is empty, and still save the record. The test needs to report scores for all hills, open the records screen, and assert that the Paimio load line appears exactly once. It then reloads MainMenu, opens the screen again, clicks the Distance header, and checks that the rows come out sorted. Finally it has to reset the static worldrecordsLoaded so that later tests start clean.